The "LoadingScreen" scene is registered with an empty builder, so nothing exists while one scene loads into the next. The loading screen should carry a set of gameplay tips and a place to show one of them, so players pick up useful hints during loads.

Right now the registration maps "LoadingScreen" to an empty lambda. Every other scene gets a Build method that adds its components and wires their fields. The loading screen's game code probably expects a TipsRepository with its tips and a text to write a tip into, and an empty scene gives it neither. I'll write a BuildLoadingScreen method in the same style as the other builders and register it in place of the lambda. It adds a TipsRepository on a "LoadingTips" object, fills Tips with a few short hints about salvage gold, the parley meter and reactions, and makes a "LoadingTip" text under it as TipText.

I'm keeping the tip strings here rather than in some external table because the other UI text in this setup code, such as the parley popup text, is also written inline. The tip text starts inactive. I'm assuming TipsRepository turns it on and picks a tip itself, but that still needs a look. Keeping Tips non-empty avoids an empty pick. A test should load the loading screen and check that "LoadingTip" then shows one of the listed tips.